The disc-mode (CD/USB viewer) state class still sits in the old App.Dialogs namespace and reads its strings through the old Strings alias. The built Dialogs code, App.OnStartup and the tests call it by other names, so disc mode cannot be switched on from the startup path. I want this file brought in line with those callers and with the Resources string table. The settings file format must not change, because the exporter writes it and the viewer reads it. The class also needs a clear note on what it is for, since its name suggests licensing.

Today ViewerState is a static class in App.Dialogs. It holds IsActive and Current, where Current is a ViewerSettings. It builds ConfigPath from the app directory plus a name it gets from Strings.oys(). TryLoadConfig deserializes that file with default options, which match property names case-sensitively. It returns false when the result is null or when Mode does not equal Strings.oyy() ignoring case. GetDicomFolder returns null when nothing is loaded. A blank DicomFolder falls back to Strings.oyo(), and a relative path resolves against ConfigDirectory. The doc comment says TryLoadConfig alone sets the state and nothing resets it.

The problem is naming, not behaviour. The rest of the built code lives in the Dialogs namespace and uses Resources.StringTable. App.OnStartup expects to call Trim, and the tests import Dialogs. This file still uses the App.Dialogs names, so it does not fit what is compiled around it. I could change the callers to match this file, but they are already written against the other names and span several files. Moving this one file to match them is the smaller and more consistent step. So the class, the loader, the folder getter and the nested settings type all take the names the callers use: LicenseManager, Trim, gem and ra. Those names are unclear, and LicenseManager is actively misleading. I will rewrite the summary to say this is disc-mode viewer state and not licensing, that App.OnStartup calls Trim, that only Trim sets the state and nothing here resets it, and that the file it reads is the one ViewerExporter writes. Then nobody goes looking for licence logic here.

The string accessors change with the source. oys, oyy, oyo and lkn become obv, ocb, obr and GetString15 on StringTable. I cannot tell what those return from their names. Before I rely on the new pairing, I need to confirm each new accessor yields the same value the old one did. That covers the config file name, the expected mode, the default folder and the empty default used for the patient fields. If the mode value differs, Trim silently returns false. If the file name differs, disc mode never turns on.

The file format is the edge I most want to keep steady. Every settings property carries a JsonPropertyName attribute, so renaming the nested type to ra leaves Mode, DicomFolder, PatientName, PatientId, StudyDate and AllowOpenOther unchanged on disk. Missing properties still keep their initializer values. The mode check stays case-insensitive, and the folder-resolution rules inside gem stay as they are.

Outside this file, any reference to App.Dialogs.ViewerState, TryLoadConfig, GetDicomFolder or ViewerSettings has to move to the new names. That probably includes App.OnStartup and whatever dialog opens the DICOM folder in disc mode. The exporter that writes the settings file also needs a look, so that it writes the same mode string the viewer now compares against.

A test should write a settings file next to the app the way the exporter does and check that Trim returns true and sets IsActive and Current. It should check that a different Mode makes Trim return false. For gem it should pin three cases: a blank DicomFolder falls back to the default folder, a relative folder resolves against the settings file's directory, and a folder that does not exist gives null.